The custom add and remove accessors of the debugging-mechanisms-state-changed event update the handler field with a plain read-combine-write. When several threads subscribe or unsubscribe at once, one update can overwrite another, so handlers are silently lost or left attached. Concurrent subscription and unsubscription must leave the handler list correct.

Today both accessors read m_OnDebuggingMechanismsStateChangedHandler, call Delegate.Combine or Delegate.Remove, and assign the result back, with nothing serializing them. If two threads race, the later write is built from a stale read, so a subscriber can vanish without its callback ever firing, or a removed one can remain attached. The Interlocked.CompareExchange on m_isSubscribed only makes sure the underlying subscription happens once; it does nothing for the delegate list itself. The remove accessor's GC.KeepAlive(this) keeps the object alive through the write and is not meant to order concurrent writers.

I will wrap just the read-modify-write in lock (this), in both accessors, matching what field-like events have traditionally done. An Interlocked.CompareExchange retry loop would avoid locking on this, but it is more code than this fix needs. The m_isSubscribed check and the KeepAlive stay outside the lock and unchanged. A test should have many threads add and remove distinct handlers at the same time, then raise the event and check that exactly the handlers still subscribed are called.